Several rendering bugs need fixing. Sprite quads collapse to a single point because every vertex ends up at the same position. In play mode, flipped sprites get the flip applied twice, and they get no parallax. A marker's cached original position is wrong whenever a flip is active. Text fields get parallax in the editor when they should only get it in play mode. Selecting a customization by name also passes the wrong index: the second entry is never reachable, and scenes without default sprites are offset by one. Sprites, markers, text fields and customization selection should all render and resolve correctly in both play mode and the editor.

The vertex loop for non-marker sprites is the most visible problem. Inside the loop over `currentSprite.sprite.verts`, the final transform is applied to `Vector2.zero` instead of to `verts[j]`, so every vertex of a quad lands on the sprite origin. The play-mode branch also multiplies `flipTransform` into `tempMatrix`, and the unconditional `flipTransform * tempMatrix` step below it does the same again. A double flip usually cancels out, so flipped sprites in play mode effectively render unflipped.

The fix is to transform `verts[j]` and let the shared block below apply the flip once. The play-mode branch should instead hold what play mode actually needs, which is parallax on the translation: `tempMatrix.Cw.x = CalcParallaxPos(tempMatrix.Cw.x, currentTransform.parallax)`. Parallax has to run before the flip so that it moves the object in unflipped space. The text-field path already follows that order, with parallax first and the flip after. I could have dropped the outer flip and kept the inner one, but then editor rendering would lose the flip entirely, so the unconditional block stays.

The marker code computes `mrkTmpMatrix` from `defaultTransform` and `currentTransform.transform`. When a flip is active, it then overwrites that result with `flipTransform` times `tempMatrix`. `tempMatrix` holds whatever the previous sprite left in it, so the cached original position is essentially unrelated to the marker. The same mistake appears in two places, the main pass and a second marker block further down. Both should multiply by `mrkTmpMatrix` itself. Passing the matrix as both the output and an input is already done with `tempMatrix` in the text-field path, which suggests `Matrix2x3Multiply` takes its operands by value and tolerates that aliasing. I still want to check its signature to be sure.

The text-field path applies parallax unconditionally, which is the only place that does so in the editor. According to the existing comment on it, every other path limits parallax to play mode. I'll wrap it in `Application.isPlaying` so that editor previews line up with sprites, and I'll confirm that the remaining parallax call sites really are gated the same way.

Customization selection copies the offset from randomization: it increments `selectedCustomization` only when it is greater than 0. That maps entry 0 to 0 and entry j to j + 1, so index 1 is skipped and the second customization can never be selected by name. The offset actually exists because index 0 is reserved for a None option, which only exists when `sceneData.defaultSprites.Length > 0`. I'll make the increment depend on that condition, so that entry j becomes j + 1 with default sprites and stays j without them. The randomization code that the old comment mentions probably has the same skew. I should look at it separately rather than assume it is correct.

Tests should check that a quad's four output vertices are distinct and match the transformed `verts`. In play mode, a horizontally flipped sprite should come out mirrored, not identical to the unflipped one, and it should carry parallax. A flipped marker's cached position should equal the flipped marker origin and should not change with the sprite drawn before it. In the editor, a text field's position should have no parallax. Customization lookup should send the second entry to index 2 when default sprites exist and to index 1 when they don't. The edge cases are an identity `flipTransform`, where nothing should change, and zero parallax.